This screen-state file does not compile. It imports Kingdoms.CustomSelfDrawPanel as if it were a namespace, but it is a type, and it also carries a pile of imports that no longer resolve or are not used. The file needs to build cleanly again without changing its behaviour.

The header has a plain using directive for Kingdoms.CustomSelfDrawPanel. It is a type, not a namespace, so C# rejects that directive. The nested control types this screen uses (the CSD* family) are probably declared inside it. The right fix is a static using of Kingdoms.CustomSelfDrawPanel, which brings those nested types into scope so every reference in the body keeps working unchanged. Qualifying each use by hand would also work, but the static import keeps the body untouched and matches how the other screens and the new touch components do it.

The other imports look stale: Kingdoms.Graph, Mapman and its ContentBridging, Launcher, CSTools, Kingdoms.TouchUIComponents, Elderwood, Elderwood.tweening and Multilingual. They should go, and that is what the edit does. I keep Kingdoms, CommonTypes, System.Drawing.Imaging, AssetLoading, System.Windows.Forms and KingdomsUnity.Interface.TouchUIComponents. Sibling screens need the same cleanup. There is nothing to unit-test here; the check is that the project compiles and this screen state still builds its controls as it did before.